The view model base class holds its three injected services in fields named cen, ceo and cep, and also exposes them through two sets of alias properties (ConnectionService/_connectionService and so on). Derived view models call the services sometimes through the cryptic fields and sometimes through the aliases. That makes the code hard to read and search: nobody can tell at a glance that ceo means navigation. The services should have one clear name each, and every view model should call them the same readable way. Behaviour must not change.

Today ViewModelBase declares readonly fields cen, ceo and cep for IConnectionService, INavigationService and IDialogService, and assigns them in its constructor. On top of those it defines expression-bodied properties ConnectionService, NavigationService and DialogService, plus _connectionService, _navigationService and _dialogService, all returning the same fields. The naming is muddled, which explains the mix in derived classes. This registration view model uses cen.IsConnected, ceo.PopToAsync, ceo.NavigateToAsync<RegistrationEditViewModel> and cep.ShowToast. Another view model already calls _dialogService.ShowDialog through the alias, yet uses cen and ceo elsewhere in the same class.

I want the underscore names to become the real fields. Then _connectionService, _navigationService and _dialogService are readonly fields assigned in the constructor, and the underscore alias properties go away. The protected ConnectionService, NavigationService and DialogService properties stay and now return the renamed fields. I could instead keep cen/ceo/cep and only route callers through the properties. But that leaves the unclear fields in place and keeps two access paths. Since derived code already writes _connectionService and friends, turning those names into fields means those call sites compile unchanged. Only the uses of cen/ceo/cep have to be rewritten.

Every derived view model that touches cen, ceo or cep must be updated. That covers the back commands, navigation to edit pages with item.Id or "-1", the toasts after LoadUserProfile, and the connectivity checks. The base class's own uses in OnNavBarBackCommand, CartView, the search command, the popup close handler and IsConnected() change too. Further files probably use these fields as well and still need a sweep; the compiler will flag any I miss. There is no logic change to test. The check is that the project builds with no remaining references to cen/ceo/cep. A smoke test of back navigation, the offline path and the DataUpdated toast would confirm the same services are still wired.